A running SSH tunnel tells us almost nothing about itself. We can see that it is up and which port it listens on, but not how much traffic it has carried, how many connections are open through it now, or how many it has handled since it started. When a tunnel stops because its session ended, we also cannot tell whether the session dropped or was closed on purpose. The tunnel view needs these figures, and the end reason, to show users whether a tunnel is being used and why it went away.

Today `SshSession` asks `_client.OpenForward` for a forward using the request's kind, bind address, bind port and destination, and wraps the returned channel in an `SshPortForward`. That class holds only the channel. `ListeningPort` is the channel's `BoundPort`, and `End()` sets the ended flag, unhooks `RequestFailed`, disposes the channel and raises `Ended`. The channel reports no bytes and no connections, so there is nothing to count from. `Close` and `OnConnectionLost` both call the same `EndForwards()`, which loses the difference between the two.

The end reason is the simpler part. `End` and `EndForwards` take a `connectionLost` flag. `Close` passes false, while `OnConnectionLost` passes true, as does the case where the session was already lost when the forward finished opening. `End` records the flag in `WasConnectionLost` before raising `Ended`. `Dispose` still marks the forward as ended without raising the event, so a forward the user stops is not reported as ended by its session.

For the figures I need to see the traffic myself. Because the client's forward exposes nothing, I put a small TCP relay of the forward's own in the path. For a local or SOCKS tunnel, the relay listens on the requested bind address and port, and the client's forward is opened on loopback port 0. Each accepted connection is sent on to loopback at the forward's `BoundPort`. The SOCKS handshake is just bytes to the relay, so it passes through unchanged. For a remote tunnel, the relay listens on loopback port 0 and the server's forward is pointed at that port. The relay then connects on to the real destination. `ListeningPort` follows from this: the channel's bound port for remote tunnels, and the relay's own port otherwise, so that asking for 0 still reports the real port. Creation moves into a static `Open`. It stops the relay if opening the client's forward throws, so the port is not left bound.

Each connection is carried by two pumps, one per direction. A pump reads into a buffer and sends to the other side, adding to the byte count only after the send completes. At end of stream it shuts down sending on the other socket rather than closing it, so a peer that has finished sending can still receive its reply. On a socket error it disposes both sockets so neither direction hangs. The connection counter goes up on accept. The active counter goes up on accept and down in a `finally`. If the onward connect fails, the relay raises `ConnectionFailed`, which is the same event the channel's `RequestFailed` feeds. One cancellation source stops the accept loop, pending connects and the pumps, and stopping the listener ends the accept loop.

Some edge cases need care. A bind address of "localhost" maps to loopback, but any other name given to `IPAddress.Parse` would throw, so I should check what addresses reach this code. For local tunnels, a port already in use now shows up as a `SocketException` from the relay's `Start` and no longer comes from the client. The mapping to `SshForwardFailure.PortInUse` and the related values probably needs a look so it still matches. Test fakes of `ISshSessionClient` also have to return a usable `BoundPort`, and for remote tunnels they have to honour the loopback destination.

Tests should check several things: bytes are counted in both directions, `ActiveConnections` rises and then falls back to zero, and `ConnectionCount` keeps its total. A half-closed request should still get its answer. `ListeningPort` should be non-zero when 0 is requested. `WasConnectionLost` should be true after a loss and false after a close, and `Dispose` should not raise `Ended`. A failed client open should leave the bind port free.